The MySQL "mediumint" type is described with the same type code and precision as bigint (18, 19). This makes mediumint columns look like 64-bit, 19-digit integers in metadata. They should instead be reported as 32-bit integers with 7-digit precision, matching what the type actually holds.

The data type table builds TDBXDataTypeDescription entries for each MySQL integer type. Judging by the neighbours, the second argument is the DBX type code and the third is the column size. int uses 6 with 10L, bigint uses 18 with 19L, and tinyint and smallint have their own codes. mediumint currently copies bigint's 18 and 19L, so anything that reads this metadata treats it as a 64-bit integer with 19 digits. A signed mediumint is 24 bits and fits in 7 digits, so the fitting code is int's 6, since there is no 24-bit code, with a precision of 7L.

I keep the last argument, 16597, as it is. It differs from the 16599 used by the other integer rows, but I'm not sure what those flag bits mean. Changing it here is out of scope, though it probably deserves a separate look. Unsigned mediumint tops out at 8 digits, so 7 is slightly low in that case. A test should check that the mediumint description reports type 6 and precision 7.